Deserializing a multi-dimensional array terminal value goes wrong when the array's elements are themselves arrays, or otherwise contain their own DimSize entries. The outer array's dimension sizes pick up the inner values. The outer array should be sized only from its own DimSize entries, so that nested arrays round-trip correctly.

The array parser reads the Dimension attribute from the description element. It then collects the dim sizes by calling Descendants("DimSize") on args.TerminalValue. Descendants walks the whole subtree. If the element type is itself an array, or a cluster that contains one, each nested element carries its own DimSize nodes, and those get appended to the outer sizes. The resulting sizes array then no longer matches dim and describes the wrong shape, so array construction probably fails or mis-sizes.

Switching to Elements("DimSize") limits the query to direct children of the terminal value, where the outer array's own sizes live. It keeps document order, so dimension order is unchanged. The rest of the parser can stay as it is. A test should deserialize an array of arrays, and an array of clusters containing arrays, and check both the outer shape and the inner values. It should also check that a plain 2-D array still parses with its sizes in order.